On the free-domain site-type page, the "首页" link points to a lowercase mark.aspx while the page is Mark.aspx. That can break on case-sensitive hosting. Also, with no valid site type key, theSiteType's state is never set up. I want the link fixed and a clean empty state when no key is given.

Right now SiteTypeString holds a hard-coded home link to /CMSWeb/FreeDomain/mark.aspx. The page is probably named Mark.aspx, and related pages are being switched to their exact casing too: Counts.aspx and Deal.aspx. So I match the case here as well.

The second fix is in the handling of nSiteTypeKey. When the key is present and numeric, loadSiteTypeKey fills theSiteType. Otherwise nothing touches theSiteType, and the next theSiteType.isEmpty() check then depends on whatever state the object already has. I add an else branch that calls theSiteType.loadNull(). That way the missing, empty and non-numeric cases all reach isEmpty() from a known state, and the page falls through to its default path.

I could have guarded the later code instead. But resetting at the point of decision keeps a single check. I still need to confirm that loadNull makes isEmpty() return true.

A test should request the page with no key, with an empty key and with a non-numeric key, and expect the default view each time. A numeric key should still load the detail.